Several Unity scripts have misspelled or oddly cased private method and field names, such as a guard revive method called "Revivegaurd" and a field "gaurdpreviousdirection". Because many of these methods are called through string-based Invoke, the typos are easy to copy wrongly and hard to search for. Rename them to correctly spelled, descriptive names without changing any gameplay behaviour.

In GuardVision, guardMovement saves a snapshot before each step: the direction in gaurdpreviousdirection, plus the sprite, position and rotation. When ReviveGuard[guardNumber] is set, Update calls Invoke("Revivegaurd", ...) with a delay that grows with the guard number. That restores the snapshot and clears the catch animation. The name "Revivegaurd" is misspelled, and it also hides what the method really does, which is undo one movement step. So I'm naming it UndoGuardMovement and the field previousGuardDirection. I'm keeping the ReviveGuard array as it is, because other scripts probably write to it and it describes the trigger, not the action. The comment in guardMovement that names the method needs updating too.

The risk is that Invoke uses string names. If a string and a method name don't match, the compiler won't complain. Unity just logs a warning and silently skips the call. So each rename has to change the method and every Invoke string together. The same applies to TurItOn in TurnAnimatorOn, LoadMenuAferFading in Infalater, and Playanimation in DoorScript, where both Invoke sites need the new name. Before finishing I'll search the project for any remaining old names, including any SendMessage or animation events. A check should confirm that a caught guard still snaps back to its previous position, rotation, sprite and direction, that doors still animate, and that the menu loads after fading.